Sending an emoticon from chat breaks when the saved recent-items data has no emoticon list, for example when it holds only recent decorations. The emoticon should still be sent, the chat popup should close, and the emoticon should be saved as recent.

UpdateRecentEmoticonItem and the matching decoration updater start by calling Contains directly on Instance.m_data.RecentEmoticon or RecentDecoration. If the stored "RecentItem" JSON lacks one of those fields, the list is probably null after loading. That first Contains call then throws, so the update stops before the item is recorded. The click path that sends the emoticon likely fails with it. The RecentEmoticonItem and RecentDecorationItem accessors exist, and I expect they make sure the list is there before returning it. So the fix is to do the membership check through those accessors instead of reaching into m_data.

The Remove calls and the rest of each method keep using m_data directly. That only works if reading the accessor leaves the backing list set, and I still need to confirm that against the accessor code. The decoration path gets the same change so the two updaters stay consistent.

A test should store recents that contain only RecentDecoration, open chat at a table, and click an emoticon. It should check that the chat popup closes and that the saved JSON then holds a RecentEmoticon array containing just that emoticon's id.